When a part is returned through Inventory ▸ Return Parts with Pending left off (the default in a blank database), nothing credits it to the supplier. The return is marked as going back to the supplier, but no credit memo is created. It never shows under Supplier ▸ All Credit Memos and cannot be tied to a credit under Returned Items. A non-pending return should be credited right away on a memo for that part's supplier, at cost times quantity. Further returns from the same list to the same supplier should go on that same memo rather than each getting their own.

In fReturn's OK handling, the order gets RetDate, RetToSupp (true when Stocked is unchecked) and PendingRet (RetToSupp and Pending checked), and then it is saved. When RetToSupp is true and PendingRet is false, the return is final but no CreditMemo is built, so CreditMemoID and CreditNo stay empty. The part selection lists (fPartSel, fTireSel, fFluidSel) already hand a credit object to the dialog through pub.credit before ShowDialog. fReturn never uses it, and the list keeps its own local credit afterwards.

In that non-pending branch I'll use pub.credit when it is a saved memo (CreditMemoID > 0), belongs to the same SupplierID as the order, and the dialog isn't read-only. Otherwise I'll start a new memo from cCredit.GetCreditMemoDefaults(order). I'll add Round2(Cost × qty) to ItemTotal, set Amount to match, stamp Updated, and save with SaveCreditMemo against rwCnnHx. If the save fails I'll set DialogResult to None and return, so the order is not written without its credit. Otherwise I'll copy CreditMemoID and CreditNo onto the order and put the memo back in pub.credit. Reusing the memo passed in keeps a run of returns on one memo. Always making a new memo would split one supplier's returns across many memos. Each of the three selection lists then needs to read pub.credit back into its local credit after the dialog closes; otherwise the next return builds a fresh memo. Pending returns are left as they are.

The test creates a supplier and a stocked part with cost 25 and QOH 4, returns 2 with Pending off, and checks three things. Exactly one credit memo exists, for "Parts Plus", with Amount 50. Returned Items has one row for BP-114 with QtyRet 2. No errors are logged.